After finishing a challenge level online and choosing Next Level, the next level does not get its server ghosts, and the wait for ghost data is timed from the wrong moment. The next level should start with its own online ghosts, or give up after the usual timeout.

The Next Level handler calls ChallengeLevelManager.SetCurrentLevelToNextLevel, sets _ShouldReloadGhost and triggers the new-level item. Nothing in it asks the server for ghosts for the new level. CRDelayedRespawnLoad, online with a new level, waits until ghost data is loaded or until loadTimeoutAmt seconds have passed. Its comment says those seconds count from Enter, and UpdateState is what advances _loadTimeoutTimer. Because Next Level does not reset that timer, the timeout probably has already run out by then. So the respawn either goes ahead with no ghost or waits for a request nobody sent.

My fix is to reset _loadTimeoutTimer to zero in the Next Level handler. When StarwhalUser.IsOnline() is true, it also starts the ParseGhostManager.LoadServerGhosts coroutine for the new level's system name. Both happen after the level has advanced and before NewLevelItemTriggered, so the request is for the right level. Offline play skips the request. I also reword the comment so the timeout counts from Next Level. A test should check that online Next Level asks for the new level's ghosts and that the respawn waits until they arrive or until loadTimeoutAmt from that point.